The main window's 套餐及折扣明细 screen has nothing to show yet. Staff want one list of every in-use meal and its combos, each with the combo's list price, its price in the meal, the discounted price and the discount. That lets them check meal pricing at a glance.

The meal business class can already return meals and their combos. I want a query that flattens every combo of every in-use meal into one table the form can bind directly, with Chinese column names so the grid needs no caption setup. The columns are 套餐, 组合, 原价 (the combo's own com_price), 套餐价, 折后价 and 折扣. I join tc_meal to tc_meal_com to tc_com. Meals with a null use_state_id count as in use through nvl(..., 1), and a null discount shows as 1, meaning no discount, rather than an empty cell. I order by meal place and id, then by the combo's place within the meal, so the printout reads in the same order as elsewhere.

The new FrmMealAndDiscountDetail binds this result on load and prints it. Its menu entry probably still needs wiring. The test should insert a meal with combos and check that the row for that meal and 血常规 carries the pay price 27 in 折后价.